The run tests repeat what other test classes already check. Attack orders, chest purchases, recruit replies shown as toasts, and the end of a move order are each exercised in two places. Every duplicate is slow, since it needs a live run, and each one adds a chance of flaky failures. Run statistics (job 45) are only partly checked. The end-of-run report should also show that a hero's kill and its damage are counted. I want each behaviour covered once, in the test where it fits best, and the run-from-start test to show the mode's menu button.

The run test class walks through the game mode from the title menu to a lost run. Several of its facts overlap with tests in other classes. AttackOrderPointsEveryBrainAtTheEnemy repeats the attack step of the hold/attack scenario in the AI tests. RightClickOnAChestSendsOneHeroThatPaysAndOpensIt repeats the purse test. NetCommandsTravelThroughTheChannelAndReplyAsToasts repeats what the dev-tool command-channel test already drives. AbilitiesStartTheirCooldownsAndAnUpgradeSpendsGoldOnStats needs a fresh run of its own. Each of these pays for setup, and several tear down global state such as settings, invulnerability and orders in their finally blocks. That is where ordering problems between tests tend to come from.

I plan to merge rather than just delete. The attack test's real checks are that the queued target is a Monster-team body, that every living brain takes that enemy within 120 frames, and that all of them are in Fight mode. Those move into the AI test right after its "attack" debug state, using brain.Current.Target. The chest test's checks are that hc_click_found picks Chest1(Clone) and that exactly one hero carries the chest in its current order or queue. They move into the purse test, which then has to switch off auto-open for chests and barrels and restore both afterwards. Otherwise the stage's own logic could send a second hero. The recruit-toast check moves into the dev-tool command test next to the revive toast. It picks a survivor not already in the army and checks that the army grows by one. With Regex no longer used in the run tests, I can drop that import here. I still need to confirm that the ability and upgrade coverage lives somewhere else before I remove it.

The move-order check from the AI test goes the other way. The move test here already waits for the heroes to reach their spots. After that I also wait up to 300 frames for every brain to have no current order and to report "idle". That proves a move order actually finishes, not just that the heroes get near it.

Run statistics shift too. The AI tests' summary drops job 45, and this class's summary gains it. The natural place is the defeat scenario, which already reads the last run report's stat sheet for totalDeaths. Before killing the heroes I spawn one monster near the army. Then I deal it 100000 damage through healthComponent.TakeDamage with a living hero's body as attacker. That goes through the game's real damage path, so kill and damage tracking get credit the way they would in play. The report then has to show totalKills of at least 1 and highestDamageDealt of at least 100000. I use lower bounds rather than exact values because other kills or hits earlier in the run may add to both.

One edge case is choosing the victim. I take the last Monster-team member, on the assumption that the freshly spawned body comes last. hc_kill_enemies has already run earlier in this test, but I should check that no stage spawn could slip in between. The blow also has to land before hc_kill_heroes, while Alive[0] still exists.

Finally, the run-from-start test should assert that hc_menu_buttons lists the TorvoNex GenericMenuButton under JuicePanel with the TORVONEX_GAMEMODE_NAME token, before it clicks the button. That way a missing or misplaced entry fails with a clear message and not as a run that never starts.